This view model doesn't compile. `using CalbeNex.App` treats `App` as a namespace, and it is a class. The offer-letter signing call also relies on `Constants.EnrollmentNavigation.Offerletter`, which no longer resolves. The file should build again and still open the offer-letter signing page with the same step identifier.

Today the file pulls in `CalbeNex.App` with a plain using directive, as if it were a namespace. Code elsewhere reaches `App.UserSession`, so `App` is a type, and members of it used unqualified here need a `using static` instead. The offer-letter path builds a `DocusignPageViewModel` with `Constants.EnrollmentNavigation.Offerletter` as the step argument. That nested constant probably no longer exists now that the enrollment step values are centralised on `EnrollmentStepsProgressSections`. The new `TelnotraConstants.EnrollmentSteps.OfferLetter` maps onto `EnrollmentStepsProgressSections.OFFERLETTER`.

I'll cast `CalbeNex.Common.Enums.EnrollmentStepsProgressSections.OFFERLETTER` to int directly. It is the underlying source of the value, and going through it avoids a second alias. I fully qualify it because this file has no using for the enums namespace. I need to confirm that `DocusignPageViewModel` takes an int there, and that the integer equals the old constant, so the backend step ID is unchanged. The `isError` guard still blocks navigation on setup failure. A test should check the step value passed and that navigation happens only when `isError` is false.